The test host cannot reach a particular pooled object. When several active rows share one name, such as the floor rows of the battle menu, a path always lands on the first of them, so a test cannot click the tenth floor or tell rows apart in the printed tree. Tests should be able to name the n-th same-named sibling in a path, and `tree` should show that position. The tower test should then check that arrow keys move focus between floor rows and that clicking a given row opens that floor's confirmation.

Today `wait` polls `GameObject.Find(path)` until it finds the object or runs out of frames. As far as the host goes, `click` hands its path to the same kind of lookup and then steps one frame. `tree` prints every active root and its children by name only. Pooled rows such as `LevelInfoObjPool(Clone)` all carry the same name under the menu's `ListContent`. A name-based path therefore always resolves to whichever row the lookup meets first, and the tree gives no hint which of the identical lines is which. That is why the tower test stops once floor 2 opens under the pad's focus: it has no way to say "the tenth row".

What I want is a short suffix on a path step, `[n]`, meaning the n-th (counting from 0) of the active objects of that name that sit side by side. `tree` should print that index next to the name, so whatever I copy from the tree is a path that works. The lookup tries the plain name first and falls back to the index only when the step matches `[digits]` and no object carries that whole name, since a real object name could end in brackets. When the path has no slash, the siblings are found by looking up the bare name and walking its parent's children, or the roots if it has no parent. `wait` and `click` both go through this lookup, so a test can wait on an indexed path as well as click one.

I could have added a separate command that clicks the n-th match. I prefer the suffix because it composes with every existing command and with deeper steps such as `.../Row(Clone)[3]/Button`.

The tower test gains two checks after the win. First, DownArrow from floor 2 must move focus to `hierarchy_id 1`, because the rows are laid out one under another with the highest floor first. Second, I press UpArrow to go back, click `ListContent/LevelInfoObjPool(Clone)[9]`, wait for `DraBattleConfirmModal`, and assert that the menu's `SGPC.lastSelect` holds the `DraBattleMenuInfoObj` whose BtnID is `hierarchy_id 1`. That pins both the index resolution and that the click goes to the intended row rather than the first one. The Tougi test's click path should name the full parent, `{Menu}/ListContent/TougiInfoObjPool(Clone)`, since that is probably where the row really lives. I still need to check that the fallback path keeps the old behaviour for ordinary names.

I also want `click` to stop stepping a frame after it fires. A click then means only the click, and the test chooses when frames run. That lets me check something I care about: in the boot helper I drop the `run 30` after waiting for the first-start `YesNoDialogueModal` and click its FullScreenButton right away. The dialog must answer a click in its first frame after its Start, not only once it has settled. If something there depends on later frames, this boot will show it. Other tests that relied on the implicit step may need an explicit `run`, so I'll look at the remaining callers.

Edge cases to watch: an index past the number of active siblings should give null, so that `wait` times out cleanly and prints "is not active". Inactive siblings must not count toward the index, or the numbers will drift as pooled rows are hidden. Counting from 0 must agree between the lookup and what `tree` prints. Both tests must still end with no logged exceptions.